The type-28 test function measures current with a multimeter (its default name is "028_Multimeter_Strommessung"), yet its init, parameter, editor and make methods are all named "Spannungsmessung". That misleads anyone reading the dispatcher or the function code. The method names should match what the function does. Several other test-function methods have inconsistent names too and should be tidied the same way.

Right now `prf_028_Spannungsmessung_init` sets `typ = 28`, gives a default name of "028_Multimeter_Strommessung" if none is set, builds the editor, then loads the parameters. The comment says the editor has to exist first because loading writes into its controls. The make method carries the same voltage-measurement label. The name says voltage but the function measures current. The fix is a rename only: init, `_parameter`, `_editor_init` and `_make` all become `Strommessung`. I keep the call order, the type number, the default name and the bodies unchanged. Saved test definitions probably key on `typ` and `Name`, not on method names, so a rename should not affect stored data.

The dispatcher calls these by name for type 28 in both the init and make branches, so it has to change in step. Since I'm editing it anyway, I'm also fixing the type-29 pair and other odd names: the `prf__007` double underscore, `_editor_make` on 24 and 30, `_testmodus__make`, `ping`→`Ping`, and distinct 008/012 cross names. Each of those needs a matching rename in its own function file. A test should check that type 28 still loads its parameters and that make still runs through the dispatcher.